The code that sends documents to EESZT (SZR_dokumentumBekuldes), handles the NNK submission and does the token exchange still refers to the shared EESZT library by its old namespace, `AppCore`, and to its settings through `AppSettings`. The library now exposes the request, helper and logging types under the `eeszt` namespace, and the shared settings come from a different holder, so this code no longer builds against it. It should compile against the current library and behave exactly as before: same request fields, same SAML selection, same endpoints and same debug log locations.

Right now this file imports `AppCore` and reaches into it everywhere. It declares the request as `AppCore.eesztRequest`, builds it with `Helper.geturi` and a SAML taken either from `AppSettings.xs` (technical user) or `AppSettings.findSaml(int.Parse(samlId))`, and casts `AppCore.eesztRequest.reqFieldProp.fieldRequired` to int for every `req_param_add` call. It also pulls `applicationId`, `applicationName`, `inifiledir`, `NNKEndpoint`, `UrlTokenExchange` and the `techUser` flag from `AppSettings`. None of the logic is wrong. The references simply point at names the library no longer provides.

The cause is the library reorganisation. Request and helper types such as `eesztRequest`, `XMLHelper` and `errorLog` now sit under `eeszt`, and the values that used to hang off `AppSettings` are read from `vars`. The prescription, lab-report and card-handling code moves the same way, so this file is one piece of a consistent rename across the project. I switch the import to `using eeszt;` and rewrite each qualified `AppCore.eesztRequest` as `eeszt.eesztRequest`, which also covers the enum path `eeszt.eesztRequest.reqFieldProp.fieldRequired`. Every `AppSettings.` member becomes `vars.`. That includes the `vars.techUser && useTech` condition, `vars.xs` for the `samls` value, both `findSaml` calls, the two debug file paths built from `inifiledir`, the `NNKEndpoint` used for `WebRequest.Create`, and the `UrlTokenExchange` passed to `soap.request`.

I could have added a namespace alias so `AppCore` keeps resolving and left the body alone. That would hide the rename and leave this file reading differently from the others, which refer to `eeszt` directly. I prefer a plain one-for-one substitution. It keeps every call's arguments untouched and makes review a matter of checking names only. The 20000 and 10000 timeouts, the trailing -1 argument, the node and tag_prefix strings, and the integrationId format with "DOKIPLUS" and the UTC timestamp all stay exactly as they are.

Some things need care. `Helper.geturi` and the `samls` type stay unqualified here, so they must resolve through `using eeszt;`. If `lorrotro` has its own `Helper`, the lookup could bind to the wrong one, and that needs a look. Another file qualifies `eeszt.Helper` explicitly, which suggests the ambiguity is at least possible. `vars` is probably defined in `eeszt`, or otherwise reachable from `lorrotro`, and I need to confirm it exposes every member used here with the same types. That means `xs` returning `samls` with `saml` and `privateCert`, and `findSaml(int)` returning the same shape as before. The redundant `using lorrotro;` inside the `lorrotro` namespace is harmless and I leave it.

Beyond this file, every other user of `AppCore` and `AppSettings` has to move at the same moment. Any mix of old and new names will break the build. That includes `AppCore.errorLog.writeError` and `AppCore.XMLHelper.setInner`/`setInnerNs` in the card and lab code, which are already being changed alongside. I should search the whole project for leftover `AppCore.` and `AppSettings.` references before calling it done.

For testing, the main check is that the project builds against the current library with no stale references. Beyond that, a test should confirm the generated SZR request is the same as before the rename. It should carry the same initiator and representedUser header fields, with `applicationId` and `applicationName` taken from the settings. The technical-user path should still pick `vars.xs` and the tech username, and the per-user path should still use the SAML chosen by `samlId`. The debug files SZR.xml and SZR_resp.xml should still land under the configured ini directory's `Dokiplus\eesztErrorLog\Debug` folder.